Two bugs in the button node tree. Moving a node beside a target nested deeper in another branch puts it at the wrong index among its siblings. Shift range selection adds nodes already Ctrl-selected a second time, leaving duplicates in the selection.

In the else branch of the placement logic, the walk starts at targetNode.parentNode.parentNode and stops when bn equals node.parentNode, then calls node.SetIndex(bn.GetIndex()). That uses the index of node's own parent, not the index of the ancestor of targetNode that sits at the same level as node. The fix is to start at targetNode.parentNode and stop when bn.parentNode == node.parentNode. Then bn is the sibling-level ancestor, and its index is the one we want. The rest of the loop, which probably steps bn up to bn.parentNode, stays as is.

For Shift selection, the range loop calls AddSelectedNode on every node between minIndex and maxIndex, including ones already in selectedNodeList from Ctrl-clicks. I skip a node when selectedNodeList already contains it. Tests should check that no node appears twice after a Ctrl then Shift selection, and check the index a node gets when dropped onto a deeply nested target.